Each page view model that opens a detail dialog passes the dialog host identifier as the literal "RootDialog", repeated in many places. A typo or a rename of the host would silently break dialogs. All callers should use one shared, consistently named identifier.

In the Viactiv cooperation view model, three paths call DialogHost.Show with the hard-coded string "RootDialog": creating an empty contract, creating a contract from a dropped document, and opening an existing entity. The same literal appears in the insurances, employees, extra hours, passwords, leasings, Wellpass, BWA and additional cost view models. Nothing ties these strings to the host declared in the main window. A single typo in one caller would probably only show up at runtime, when no host matches that identifier.

I am replacing each literal with StaticProperties.RootDialogId. That way all view models share one source for the name. The argument changes, and nothing else does: OnSelected still runs after the awaited Show, and the try/catch blocks stay as they are. The value of the constant must stay "RootDialog" unless the XAML identifier changes with it, and I still need to check how the window declares the host. The continuation-based callers elsewhere keep their ContinueWith behaviour. A quick check that each dialog still opens should be enough, since this is a pure rename.